In CalcTIM, the local variable names hide what the code computes. The array named `test` holds the probability of the dominant pole for each dichotomy. `finalFormula` is really the sum of the unnormalized type probabilities, which is used to normalize them. Please give these meaningful names so the Bayesian type calculation can be read and maintained. Behavior must not change.

CalcTIM first goes through Dihotomies and takes each `Bayes` value into `near`. Depending on a condition it may set a bit in `dihotomyFormula`, and it stores `near` in the array currently called `test`. Next, for every socionic type it XORs `dihotomyFormula` with `wTim[i]`. It then multiplies either `test[j]` or `1.0 - test[j]` according to each bit, and adds the product into `finalFormula`. Last, it normalizes into FeaturesProbability, and when the sum is zero it falls back to a uniform `1.0 / p.Length`. So `test` holds the probability of the leaning pole of each dichotomy, and `finalFormula` is a total probability mass, not a formula. Both names mislead, and `finalFormula` is easy to confuse with `dihotomyFormula` and `formula`, which really are bitmasks.

I am renaming `test` to `dominantProbability` and `finalFormula` to `totalProbability`, and nothing else. `near`, `formula` and `p` stay as they are, to keep this a pure rename. Both are locals, so no other code is affected. The zero-sum guard and every arithmetic step stay the same. A test can pin this down by checking that FeaturesProbability for a fixed set of Dihotomies matches the values before the rename, and that it still sums to 1.